Two values in the default analytics request are wrong today. When the machine's culture uses a decimal comma, such as German, the language list comes out as "English,1,5". That breaks the "key,value;key,value" format, because the comma is also the separator. Also, when there are no stored installation dates, the install time span is measured from the earliest possible date, which gives a huge value. Language versions should always use a point, whatever the culture, and a missing install date should give a span of zero.

GenerateSupportedLanguageString interpolates each float straight into the text, so it uses the current culture. Under de-DE, 1.5 becomes "1,5", and the server cannot split the pair cleanly. Keys that contain "TorteTro" are written a second time, and that second write interpolates the value the same way, so both places need fixing. I will format only the float with CultureInfo.InvariantCulture. The key stays as it is, and the change does not rely on the thread culture. The doc comment says the current culture is used, so it must change too. Whole numbers such as 1 still come out as "1".

For the install date, the overload that takes the date map passes RetrieveUpdateInstallDate's result on unchanged. When the map is null or empty, that result is DateTime.MinValue, so the span is taken from MinValue rather than from now. I considered making RetrieveUpdateInstallDate return null instead, but the tests assert that it returns DateTime.MinValue, and other callers probably rely on that. So the fix goes at this call site: map MinValue to a null DateTime? before calling the inner overload. Going by the comment and the test that expects "0", that overload probably treats null as "no date" and sends a zero span. The comment here needs to change to match.

Tests should pin down both cases. The first sets the thread culture to de-DE and expects exactly "English,1.5;Deutsch,1" in "langs", restoring the culture in a finally block. The second calls GetDefaultGarmeToCall with null installation dates and expects "0" for installtimespan. RetrieveUpdateInstallDate(null) should still return MinValue.